The JPK_FA invoice import form is hard to read and maintain because its local variables carry meaningless names such as text, list, result2, fileName2, flag, str and xmlNode2 through xmlNode5. Anyone reviewing the import or the file verification has to trace each variable to learn what it holds, whether the log file name, the created invoice IDs, the path actually deserialised, the namespace prefix, or the invoice and country nodes. The wanted outcome is descriptive names throughout these methods, with behaviour, log entries, messages and the import result left exactly as they are.

The import handler takes the chosen file's name with Path.GetFileName and stores it in a variable called text. It writes that name into a start log entry and, in a finally block, an end log entry. It then picks the importer for the detected version, sets ImportAsSellRecord, and calls DoImport, which returns a count into result2 and the IDs of the created documents into list. When list is non-empty, it opens a read-only frmInvoices filtered by substituting those IDs for @IDS in the SQL. Finally it shows "Utworzono @1 dokumentów." with result2. None of these names says what the value is, and result2 sits right next to the method's own result flag, which invites mix-ups.

I'll rename them by meaning: fileName for the logged name, createdIDs for the out list, and createdCount for DoImport's return value. The file-opening method has the same trouble. VerifyJPK returns the path that is really deserialised. That can be a patched temporary copy rather than the file the user picked, yet it sits in fileName2, one character away from the parameter fileName. Calling it jpkPath keeps the two apart. This matters because the StreamReader has to read the verified path, not the original.

Inside VerifyJPK, str holds either an empty string or the root element's prefix followed by a colon, so I'll call it prefix. It feeds the GetElementsByTagName call for Naglowek, the KodFormularza name comparison, and the XPath that selects Faktura nodes with an empty or space-led P_5A. The loop variables become invoiceNode, countryNode for P_5A, numberNode for P_2A and buyerNode for P_3A. The TraceWarning and AddLog messages already read as "missing buyer country X in invoice Y", and with these names the argument order can be checked by eye. flag records whether any node was set to "PL", so patched fits. I am choosing plain renames over any restructuring, such as pulling the prefix handling into a helper or replacing the string.Concat array with interpolation. The goal is readability without any risk to behaviour, and a pure rename is easy to review.

Edge cases come down to not changing semantics. The second Path.GetFileName call used in the frmInvoices title stays as it is. m_version is still set by VerifyJPK and never reset. P_2A and P_3A are still read without a null check, so an invoice missing either one still throws into the catch. The temporary-file branch guarded by patched keeps its logic. I have to be careful that prefix does not collide with any existing identifier in scope, and that every use of str in the concatenated XPath is replaced, because a missed one would not compile, which at least makes the mistake visible.

The same cleanup is going on in other forms, for example num becoming warehouseID, articleID and weight, and obj1 and obj3 becoming krawcowaPhrase and tapicerPhrase. This file should follow the same style. Nothing outside the method bodies changes, since these are all locals, so no callers are affected.

For testing, the result should match the current behaviour exactly. Importing a sample JPK_FA file should produce the same start and end log entries carrying the file name, the same invoice list window, and the same created-count message. A file with a prefixed root and an invoice with an empty P_5A should still log the warning and deserialise from the patched temporary path with PL filled in.